A discount paper saved from the screen with only a year count (months and days left empty) gets no value from the discount-paper valuation. Empty months or days should count as zero so that such a paper is still valued on its whole years.

Right now Gesamttage is built from input.AnzahlMonate times MonatImEnglischenKontext plus input.AnzahlTage as nullable arithmetic. If either field is null, which is how the screen stores an empty entry, the whole sum is null. The linear day factor, days times rate over 36000 plus one, is probably computed from Gesamttage, so the null most likely carries through the factor into the final result. The years part already handles a missing count: the comment says it gives exponent 0 and so preis 1. Months and days should behave the same way.

I could default the fields on EFDiskontpapiereDaten or on the screen. Coalescing each one to 0 inside the Gesamttage expression is simpler and also covers data that is already stored. This still works when only one of the two fields is empty, and when both are empty Gesamttage is 0, so the factor should come out as 1. A test should value 1,000 at 5 % for 2 years with months and days null and expect 1,103.